When a block reference that is already scaled is fitted to the target span `ph`, it ends up the wrong size. The span-axis scale is computed as if the reference were unscaled, so its current scale is lost. Fitting should give a span of `ph` whatever the starting scale.

After moving the block reference, the code reads its bounds into `size`. It then sets `ScaleFactors` to `ph / size.Y` when `IsHorizontal` is true, or to `ph / size.X` otherwise. `size` is measured on the placed reference, so it probably already includes the current scale. In that case `ph / size` is a correction factor relative to the present size, not an absolute scale. Writing it straight into `ScaleFactors` drops the existing factor. A reference at scale 2 on the span axis would come out at half the intended span.

The fix is to read `blockRef.ScaleFactors` first and multiply the span-axis component by the ratio. The alternative would be to measure unscaled geometry, such as the block definition's extents, but that needs a second measurement. Keeping the bounds the code already has is simpler. The non-span axes are still set to 1, as before, and I am only changing the span axis here. I will update the comment to say the ratio now multiplies the existing scale. A test should start with a reference whose span-axis scale is not 1 and check that the resulting span equals `ph` for both orientations.